The xcAdmin pages and presenters carry many unused `using` directives. They point at namespaces such as message broker, job engine and licensing that these files never touch. Each file should import only the namespaces it actually uses, so dependencies are honest and the code is easier to read and maintain.

This file imports galsaRio.Resources.Logic, Belvovan.CommonCore.wcBridge, three Belvovan.Core.Logic.MessageBroker and ExchangeFormat namespaces, and Belvovan.xcStandardLib.PlatformLayer. As far as I can tell, none of the types in this file come from them. The other xcAdmin pages and presenters have the same problem: stale imports of job engine, licensing, data layer and similar namespaces that make each file look coupled to assemblies it probably doesn't use. I'll drop the dead directives file by file. I won't rewrite anything else or add global aliases, because the goal is only to make the imports match actual use.

The risk is extension methods and types that resolve silently through a namespace I remove. I need to rebuild after each file and check for any attribute or extension call that still depends on a dropped namespace. One file imports Belvovan.WebAdminServ.Common twice, so both copies go there. Nothing changes at runtime, so a clean build of the project is the real test. Behaviour should stay identical.